When a finance company is opened from the list, its address changed and saved, the old address comes back after a reload under Mono. Name changes already stick. The edited address should be saved too, so that lenders' details stay correct.

The save handler copies tbAddress.Lines into ThisFinanceCompany.Address through ConvertMultiLineToAddressString. It sets CompanyName from tbFinanceCompanyName and mirrors the name into tbHiddenFinanceCompanyName. Then it calls FinanceSource.EndEdit and FinanceTableAdapter.Update. The comment already explains the trap: under Mono, EndEdit writes every bound box back into the row. The name survives because its hidden bound box is updated first. The address has a bound hidden box too, tbHiddenAddress, and nothing refreshes it. So EndEdit probably writes the old address back over the new one just before Update.

The fix follows the existing pattern. I set tbHiddenAddress.Text to the already-converted ThisFinanceCompany.Address before EndEdit, so the bound value and the row agree. I'll also widen the comment to cover the address. Removing the binding or skipping EndEdit would touch far more code.

A test should open a company from dgFinance through tsmiEditFinance and set new address lines. It should save, reload, and check that the stored address is the converted "7 New Road, York".